The joint type names used in the CSA S16-2014 end plate designer (Beam, CantileverSupported, EndPlate) do not say which support face the beam connects to, and other design modules use different names again for the same situations. This makes each check hard to read and easy to get wrong. The designer should use the shared names for the support position (beam to girder, beam to column web, beam to column flange). It should also give a connected support thickness for a joint on a girder's top flange instead of throwing "Wrong joint type for this connection".

Right now the end plate designer branches on JointType in four places. It reports the horizontal edge distance only for EndPlate. GetSupportConnectedThickness returns the support web thickness tw for Beam and CantileverSupported and the top flange thickness tfTop for EndPlate, and throws for anything else. The warning width uses Width for EndPlate or Header, T for Beam, and the support depth otherwise. Out-of-plane web strength is reported only for Beam. These names describe neither the support nor the face being connected. The IS 800 cleat, end plate and seating angle designers are moving to the same position-based names (BeamToGirder, BeamToColumnWeb, BeamToColumnFlange), so this file has to follow or the shared enum stops lining up.

I'm mapping by what each branch already does, not by how the old names sound. Beam is the beam-on-girder-web case, since that is where out-of-plane web loading matters, so it becomes BeamToGirder. CantileverSupported uses the web thickness and becomes BeamToColumnWeb. EndPlate bears on a flange and becomes BeamToColumnFlange. Header stays as it is. I could keep the old names and add aliases, but that would leave two vocabularies in the same code. I also considered converting at the boundary of this file, but that would hide the mismatch rather than remove it. In GetSupportConnectedThickness I'm adding TopFlange next to BeamToColumnFlange so that a girder top-flange joint reads tfTop instead of throwing. The other three branches gain no TopFlange case, so it gets no horizontal edge distance and no out-of-plane check, and it falls to the support depth in the width warning. That is worth checking. The comment above the edge-distance report still says EndPlate and should be reworded.

Other files that switch on these values probably still need a look, because any leftover old name will fail to compile or branch the wrong way. Tests should cover the following:
- GetSupportConnectedThickness returns tw for BeamToGirder and BeamToColumnWeb.
- It returns tfTop for BeamToColumnFlange and TopFlange.
- It still throws for Header.
- The horizontal edge distance appears only for BeamToColumnFlange.
- The out-of-plane web report appears only for BeamToGirder.
- The width warning uses Width, T or depth for the matching joint types.